Several locals and lambda parameters have names that don't match what they hold, and this makes the code harder to follow. Examples: a label-lookup loop calls its background object "Target". Egg card creation calls a plain egg card "PopulationCard". A buy callback takes a parameter named "obj" when it is really a success flag. Similar mismatches exist in the game manager, the superpower controller and other UI handlers. Please rename these so each name says what the value is. Behaviour must not change, so the renaming should be safe to merge with no gameplay risk.

In this helper, HandleLanguageChanged loops over EggBackgroundList. It names each element Target, then pulls a UILabel out of it to set localized EggFact text. The element is simply a background object, so the name Target suggests something it isn't. The card-spawning loop and the AssignSendEggCard coroutine share a different problem. They call an instantiated or reused egg card PopulationCard and its component PopulationCardHandler. Nothing there involves a population. These are EggCardHandler instances parented under EggPlaceList[i], and "population" is most likely a leftover from code that was copied. The lambda passed to EggTypeManager.BuyEggCard takes a bool called obj. Given the branch it guards, it plainly means whether the purchase went through.

I'll rename them to background, card, cardHandler and bought. These are locals and lambda parameters only, so their scope ends inside each method. Nothing outside the file can refer to them, and no serialized field or inspector binding is affected. I'm deliberately leaving fields like EggCardHandlerList, SelectedCard, ObjectInProgress and BigEggCardPlace alone. Renaming public or serialized members on a MonoBehaviour could break prefab and scene references, and that isn't worth it for a readability pass. CardChild and BackgroundLabel have odd casing for locals, but they describe their values correctly, so I'll keep them to limit churn. I also thought about pulling the repeated parenting code into a helper, since it appears in both the spawn loop and the coroutine. The two paths differ, though: one resets localRotation and one doesn't. A merged helper would either change behaviour or need a flag, so that refactor belongs somewhere else.

The same cleanup applies to the sibling files. GameManager reuses the opponentSelectedEgg field to hold the user's chosen egg before calling AssignEggToEggBase on EggObjectUser. That is misleading, and it also writes the field as a side effect. Using a new local EggGuyData changes what that field holds afterwards, so I need to check whether anything reads opponentSelectedEgg later and expects the user's egg there. The timer update calls its value timePassed when it is really the new remaining time. In EggSuperPowerController, egg2, anotherposition and eggSecondLastPosition become names that describe the opponent egg, the hover target and the opponent's starting position. The Charmelion handler's parameter1 is compared against 1 and really reads as a damage amount. EndGameGuiHandler's store callbacks get bought. LeaderBoardMiniHandler's OpenMultiButtonPanel is a public method, so renaming it means every caller has to be found. That includes any UI event or SendMessage binding that uses the name as a string, which the compiler won't catch.

For edge cases, I need to be sure no new name shadows a field in its class. If card, background or bought matched a member, the code would still compile but could quietly mean something different. I'll check each class's fields before renaming. The conditions and arithmetic must stay exactly the same. For example, the bought check still gates eggHandler.EggBuyAnimation and CardClicked(ObjectInProgress).

Apart from the possible opponentSelectedEgg difference, nothing observable should change. The checks that matter are a clean compile, then a run through egg card creation: cards come in from below, EggCardIndex is set correctly, and the selected card moves into its slot after the delay. I also need a purchase where the buy animation fires only on success, and a language switch that updates the EggFact labels. A play session should confirm the match timer, the user egg's appearance, the superpower effects and the leaderboard panel still work.

There's no meaningful unit test for a pure rename. If I add one anyway, it should check that HandleLanguageChanged still writes the localized text for each background. It should also check that AssignSendEggCard sets EggCardIndex to i and records the handler in EggCardHandlerList[i].